The sizing and alignment code for inline image-like formatting objects looks up properties by bare numbers such as 98, 101, 285 and 287. You cannot tell from reading it which property or which component (minimum, optimum or maximum) is meant. That makes the viewport and content scaling logic hard to review, and a wrong number would go unnoticed. Every property and component lookup in this code should name the property it means, as is being done elsewhere in the formatting-object and layout code. Layout behaviour and rendered output must stay exactly the same.

Today this class reads its properties by integer code. applyViewportHeightConstraints and applyViewportWidthConstraints read 98 and 101, then read components 287, 285 and 286 from each. The image height and width constraint methods read 99 and 100. The main sizing routine reads 102 for the scaling mode and 95 for display alignment. recalculateBlockProgressionDimension reads 98 and then component 285. I can only recover the meaning by knowing the id table: 98 is block-progression-dimension, 101 is inline-progression-dimension, 99 and 100 are content-height and content-width, 102 is scaling, 95 is display-align, and 285, 286 and 287 are minimum, maximum and optimum. The local names make this worse. The value from 98 is stored in content_height, although it is the viewport's block-progression-dimension, not content-height. Without names, that kind of mismatch is invisible.

The fix is to replace each literal with the matching named constant on Ids. The values are BLOCK_PROGRESSION_DIMENSION, INLINE_PROGRESSION_DIMENSION, CONTENT_HEIGHT, CONTENT_WIDTH, SCALING, DISPLAY_ALIGN, OPTIMUM, MINIMUM and MAXIMUM. The same substitution is being made across other formatting-object and layout classes: GetHasProperty and get calls with overflow, wrap-option, space-start and similar. This class should follow the same convention rather than a local one.

I am deliberately not adding typed accessors such as a getBlockProgressionDimension() method on the node. That would be a bigger API change and would spread across every caller. A named constant keeps the call shape @get(id).@get(component) that the rest of the code uses, so this stays a mechanical edit. I am also not renaming the misleading locals or changing which component is read. For example, recalculateBlockProgressionDimension reads the minimum even though the local is just called height. Any behaviour question belongs in a separate change, and this one must be a no-op at runtime.

The main risk is mapping the wrong name to a number. Each replacement has to be checked against the Ids table itself: 285 must be MINIMUM, 286 MAXIMUM and 287 OPTIMUM, not simply guessed from the local variable names. The places that read a bare OPTIMUM, MINIMUM or MAXIMUM on block-progression-dimension or inline-progression-dimension need the same care. Those are the two viewport methods, the block of six reads in the sizing routine, the optimum read on o2's block-progression-dimension, and the minimum read in recalculateBlockProgressionDimension. Types matter too. Other call sites cast literals to short before calling get. This file passes bare int literals, which only compile because constant ints that fit are converted implicitly. The Ids members probably need to be short constants, or an overload must accept them, for @get and GetHasProperty to resolve to the same method as before. I should confirm which, so the call does not silently pick a different overload.

This file also checks o2.GetHasProperty and reads a BlockProgressionDimensionProperty from o2 while walking ancestors, so that lookup takes the same treatment. Other classes that still use bare ids need a look so the project ends up consistent. Any place with a (short) cast can drop the cast once the constant has the right type.

For tests, the first thing to lock down is that the constants carry the old values. A small assertion should tie each name used here to its former number. Beyond that, the existing rendering tests for images should pass unchanged and produce identical output. That means images using content-width and content-height scaling, uniform scaling, min and max viewport constraints, and display-align center, since each of those paths reads a different id.